When the MES group's open endpoint for distributed allocation into a cell warehouse (Open/SyveLixAddDistributedAllocationCellWms) receives the same bill number twice, the second call is sometimes accepted. The stock then gets received again, and the material batch appears twice. A bill that has already been taken in should be refused on any repeat submission, not only while it is in its first state. Each batch should be received exactly once. Duplicate pushes from the upstream system are realistic, and double receipts corrupt inventory.

The duplicate guard in the distributed allocation handler queries QueryDbDistributeAllocation and filters on the same bill_no, Flag == 1 and status == 1. If anything matches, it throws an ArgumentException saying the document number already exists. A record that has moved on to status 2 no longer matches that filter. A resubmitted bill therefore passes the check and is processed again, which creates a second receipt of the same batch. The cause is the narrow status condition, not a missing check.

My fix is to widen the status condition so that either status 1 or status 2 counts as existing. I could have dropped the status filter entirely. But I don't know what other status values mean here. Some may mark cancelled or rejected bills that should legitimately be resubmittable, so listing the two known "live" states is the cautious choice. I should probably look at where status gets set, to confirm that 2 is the only later state a live bill reaches. Flag == 1 stays as it is, and so does the error message.

The test should go through the real web endpoint. It first inserts a material and a stock location with per-run identifiers taken from P.Id. It then posts one bill with a single line and one allocation package and asserts the first call is ok. Next it posts the identical bill again and asserts the status is not "ok". Finally it checks that rm_material_batch holds exactly one row for that OriginalBatchNo. The count is the key assertion: rejecting the second call alone would not prove the batch wasn't written before the exception.